Several local and field names in this view model no longer match what they hold, and that makes the code harder to read and maintain. The backing field for ServerInterfaceType is called as if it were a register type. The J1939 baud-rate setter uses a misspelled, inconsistently cased local name. The address-editing dialog handler uses names that suggest messages and device names rather than addresses. I want these names to say what they actually hold. Behaviour, the public properties and the dialog's visible behaviour must not change at all.

The ServerInterfaceType property is backed by a private field named _registerType. That field is also read by the getter that returns false unless the type is ModbusTCP. The name is misleading because the setter's callback treats register sizes as something separate, defaulted only when the interface type changes. A reader could easily confuse the field with those register settings. Renaming it to _serverInterfaceType matches the property. Because the field is private, the only references are inside this class: the field declaration, the property getter and setter, and the ModbusTCP check. All of them need updating together.

In the baud-rate index setter, the local currentBaudate is a typo and newbaudrate does not follow the camelCase used elsewhere. I am renaming them to currentBaudRate and newBaudRate. The logic stays as it is. Index 0 maps to J1939.BaudRate500K, index 2 to BaudRate125K, and anything else falls back to BaudRate250K. Set then compares against the local copy and writes J1939Config.BaudRate and IsChanged only when the value differs. Only the names change, because a rename is the scope here. Restructuring the switch or the Set-on-a-local pattern would blur the change and risk behaviour drift.

The address-editing handler copies Addresses into tempMsgList and builds a J1939EditAddressesView held in editDeviceNameView. Those names look left over from a message list and a device-name dialog. I am renaming them to tempAddresses and editAddressesView. The copy still goes by ref with _maxNetworkAddresses. Addresses is assigned only when ShowDialog returns true, so a cancelled dialog still leaves the list untouched. I will make sure every use of each local is renamed consistently, especially the ref argument and the final assignment. A missed one would either fail to compile or, worse, assign the wrong list if a similarly named variable existed.

No public API changes, so bindings and other callers are unaffected. Existing tests should pass unchanged, and they should still pin down the behaviour. Setting ServerInterfaceType to ModbusTCP makes the Modbus-only getter true and other types make it false. Each baud-rate index writes the expected J1939 rate and raises IsChanged only on a real change. The dialog handler is harder to unit-test because it shows a window, so a quick manual check that cancel preserves Addresses is worthwhile.